The method that turns daily activity measurements into Exercise records to be saved uses local names that have nothing to do with what they hold. The list of exercises is called activityBill, each Exercise is called bloodGlucose, and the distance display value is called massForDisplay. Anyone reading or changing this code has to work out that "blood glucose" and "mass" really mean an exercise and a distance. Please give these locals names that match their contents, so the walking and running conversion reads clearly. Behaviour must stay exactly the same.

The block loops over activityCensorList. For each ASMeasurements record it builds up to two Exercise objects. One is for normal distance, titled Walking, and is created when TotalNormalDistanceKm is above zero and not null. The other is for intensive distance, titled Running, and follows the same test on TotalIntensiveDistanceKm. Each Exercise gets a Length in metres, with a DisplayValue in "meters" built from the kilometre value times 1000. It also gets an ApproximateDateTime from the measurement's year, month and day, and a Duration equal to the stored duration divided by 60 and rounded to two decimals. The Duration is set only when the duration is non-null and positive. The objects go into a list that is later copied into setData as HealthRecordItem.

Nothing here is broken at runtime. The problem is the names. activityBill, bloodGlucose and massForDisplay look like they were carried over from code for other record types, glucose and weight, and they say the wrong thing about what the variables hold. Someone working through the walking and running logic could easily assume the wrong record type is being built. So I am renaming locals only: bloodGlucose becomes exercise, massForDisplay becomes distanceForDisplay, and activityBill becomes exerciseArgument. That last name is not ideal, but it does at least point at exercises rather than a bill. I considered breaking the duplicated Walking and Running branches out into a helper, since the code clearly invites it. I am holding back because that is a structural change, and this task is meant to be a pure rename that is easy to review and carries no behavioural risk.

All three variables are declared at the top of the try block, so every use sits inside that block. The renames have to cover the declarations, every assignment and property set in both branches, both Add calls, and the later foreach that copies into setData. If I miss even one reference the build fails, so the compiler will catch anything left over. The new names must not clash with anything else in the method. The loop variable is measures and the copy loop uses item, so exercise and distanceForDisplay are free. Still, I should check that no field or parameter named exercise exists and gets shadowed in a way that changes which thing is referenced. C# would normally warn or error on a conflicting local, but a field with that name would simply be hidden.

The edge cases stay exactly as they are. The order of the positive check and the null check, the multiplication by 1000, the `/ 60d` with decimal rounding to two places, and the day-only ApproximateDate are all untouched. A record with both distances still produces two items and one with neither produces none. The comments already describe exercises and distances, so after the rename they match the code better, and no comment text changes.

Nothing outside this method should need changes, because only locals are renamed and no signatures or public members are involved. I will still search the file for other methods that reuse bloodGlucose or massForDisplay for non-glucose data. That could be a follow-up, but I am keeping this change scoped to this block.

For tests, any existing test of this conversion should pass unchanged. If none exists, it is worth pinning down a few cases. A measurement with 2.35 km normal distance and a duration of 95 should give a Walking exercise of 2350 metres and duration 1.58. A record with both distances should give two items titled Walking and Running. A zero or null duration should leave Duration unset. Those tests protect the behaviour that the rename is supposed to leave alone.